Call flow scripts cannot yet play prompts to a call, record it, or drop it. These call operations are needed for the flows to do their normal work. The script test double must keep building and behave predictably once the call contract grows.

The call interface ICall currently offers media assurance, background audio, replace and call-out, but nothing for playing a prompt with options, recording, or dropping the call. I am extending ICall with PlayPrompt, two StartRecording overloads (direction only, or a file name with a direction that defaults to Listen), StopRecording, LocalRecordingState, LocalRecordingStream and Drop, whose ringing action defaults to Reject. The new option and state enums live in their own files. ScriptCall is a sealed implementation, and it stops compiling the moment the interface grows, so it needs members too.

Within ScriptCall I keep the existing style: fixed, inert results, like AssureMedia returning true. PlayPrompt and both StartRecording overloads return false, so a flow under test sees the operation as not performed. StopRecording and Drop do nothing, the state reports Stopped, and the stream is null. I choose this over throwing so that scripts that touch these calls still run. A test should pin these fixed results and confirm that Drop and StopRecording return without error. Other ICall implementations probably need a look too.